In the project explorer, the corridor, pipe network, structure, baseline, sample line and point group lists take their number formatting from the wrong display options. Station text, azimuth and bearing style, and decimal places follow settings that describe page layout: footer row count, page number position and start, title and footer font sizes. Changing a page or footer setting therefore changes how stations and angles look, and the real formatting preferences do nothing. Each list should follow the user's station, azimuth, bearing and decimal-place choices, and stay unaffected by page layout settings.

Across the explorer form, every call into SurfaceDescriber that takes formatting values reads them off displayOptions by names that belong to page layout. The station format argument of FillCorridorItems, BaselineRow, CollectSampleLineGroups, GetBaselineStationRows and the others gets displayOptions.FooterRowCount. The AngleFormat cast reads PageNumberPosition, and the AngleDisplayMode cast reads PageNumberStart. ShowEntryDialog for the point group filter gets TitleFontSize, and TraverseStructures gets FooterFontSize where an elevation precision belongs. Whatever those fields hold, the reader cannot tell what value reaches the formatter.

I mean to point each argument at a property named for its purpose. Station formatting uses AlignmentStationFormat. Angle formatting uses AzimuthFormat and BearingDisplayType, keeping the existing casts to AngleFormat and AngleDisplayMode. The point group dialog takes WorldDecimalPlaces, and structures take ElevationDecimalPlaces. I could add comments at each call saying "FooterRowCount is really the station format", but that leaves the confusion at every new call site, so that is not enough. The mapping has to match in every partial of ProjectExplorerForm, so the pipe, structure, corridor, parameter and feature line partials all need the same substitution. The options type itself, and where it is loaded and saved, also needs a look so these properties exist and are filled from the user's actual preferences.

One edge case is the casts. If a stored value for AzimuthFormat or BearingDisplayType falls outside the enum range, the cast still succeeds and the describer gets an undefined mode. I want to check how those values are loaded and defaulted. Saved settings from earlier sessions also matter: if values were stored under the old layout-named fields, I need to make sure existing users do not lose their formatting or get a silent reset.

A test should change the footer row count, the page number position and start, and the font sizes, then show that corridor, baseline and point group rows render identically. A second test should change the station format, azimuth format and bearing display type and show that the rows change accordingly. For the point group dialog and for structures, the test should check that the decimal places shown come from the world and elevation precision settings.